The form code in the Sample1 namespace has some formatting that makes it harder to read than it needs to be. In the two loops that set FitRegionToStateImage on the free-shape check box and radio button arrays, there is a long run of spaces before the increment. In the Load-time code that fills those arrays, every index is wrapped in redundant parentheses. I want these spots tidied to normal C# style so the code reads cleanly and is easier to maintain. Nothing about the form's behaviour should change.

Right now the two loops over freeShapeCheckBoxArray and freeShapeRadioButtonArray run i from 0 while i <= 5 - 1. Each one sets FitRegionToStateImage to value. After the condition's semicolon there is a long stretch of spaces before i++. The method that fills the arrays assigns freeShapeCheckBoxKo through freeShapeCheckBoxDo, and the matching radio buttons, to indices written as (0) through (4). Both problems are layout only: the stray whitespace and the parenthesised literals compile to exactly the same thing as the plain forms. They just look odd and distract anyone reading the code.

I'm only going to normalise the text. That means a single space before i++ in both loops, and bare integer literals as the array indices. The code suggests some tempting larger rewrites, such as swapping the 5 - 1 bound for the array length, or using foreach, or an initializer that builds the arrays. I'm deliberately leaving those alone. The comments above each block say that indices 0 to 4 are exactly the five entries filled on Load, and that the order Ko to Do matches TabIndex and the left-to-right positions. Changing the bound or how the arrays are filled would go beyond cosmetic cleanup. It would also need its own check of how the arrays are declared and sized, which I still need to look at. So the bound expression, the loop bodies, the assignment order and the comments all stay exactly as they are.

There are no real edge cases, because the semantics don't change. Indices 0 through 4 are still written in the same order, and the loops still cover 0 to 4 inclusive. The existing dependency stays too: the tick box handler still relies on Load having run first. Nothing else in the file or the project needs to change alongside this.

For verification, the project should build as before, and the form should behave identically. Toggling the option should still update FitRegionToStateImage on all five check boxes and all five radio buttons. A test, if one is worth having, would just confirm that after Load each array slot holds the expected control in the Ko, Mu, Ra, Tsu, Do order.